The printing code has accumulated redundant conversions: `ToString()` called on values that are already strings, and casts to types the expressions already have. This clutters the code, triggers analyzer warnings about unnecessary casts, and hides which conversions actually matter. I want this noise gone across the printing and settings code, with printer names, default-printer selection and print-ticket conversion behaving exactly as they do now.

In this file, after a successful print the code stores `p.PrinterSettings.PrinterName.ToString()` into `_printername` and passes the same expression into `PrintJob_Status`. `PrinterName` is already a string, so the call does nothing. When setting the default printer through `WScript.Network`, `Printername` is cast to object inside an object array initializer, which happens implicitly anyway. When building the `PrintTicketConverter`, `pq.ClientPrintSchemaVersion` is cast with `(Int32)`, which is probably already an int. None of these are bugs. They just make it harder to see where a real conversion happens, so I'll drop them.

The one thing to check is that no overload or arithmetic changes meaning. For `InvokeMember` the array is still an object array. For the converter, the constructor argument type stays the same. The same cleanup applies in the sibling files. In `MakeProp`, each int numerator is divided by a double denominator, so the division is still floating point without the casts. The `(int)0` and `(int)14` literals and the XML `.Value` string casts are identity conversions, and the constant `1` converts implicitly to `short` without `(short)`. Behaviour should be unchanged, so existing print and settings tests are enough. A quick check should confirm that the printer name reported in `PrintJob_Status` is unchanged and that the proportional scaling still produces fractional ratios.